The e-Fatura matching service still uses the old names for its outcome, lookup and parse-status values, and these no longer match the current domain vocabulary. Import outcomes should be reported as either completed or failed. A lookup that finds only conflicts should say that the record is probably a duplicate already reconciled. The manual-match guard should check the row's parse status under its current type.

Today the import path returns `completed` when `failed == 0` and `completed_with_failures` otherwise. The candidate lookup reports `ConflictOnly` when `ranked.Count > 0` and `NoCompatibleRecord` when it is empty. Manual matching rejects any row that is null, whose `ParseStatus` is not `EFaturaParseStatus.accepted`, or that has a blank Issuer NIF. The status enum now has `Completed` and `Failed`. The empty-reason enum names the conflict case `ProbableDuplicateAlreadyReconciled`. The row parse status probably now lives under `EFaturaRowParseStatus`. I'll point each of these uses at the current names and keep the branching exactly as it is. Adding compatibility aliases would only keep two words for the same state.

The status change is more than a rename. Any run with at least one failed row now reports `Failed`, even when rows were auto-matched. The counters (`RowsEvaluated`, `AutoMatchedCount`, `RowsFailed`) still carry the detail. Callers, API serialization and any UI that switched on the old strings still need a look. So does any other code that references `ConflictOnly` or `EFaturaParseStatus`. Tests should cover four things. Zero failures gives `Completed`, and any failure gives `Failed`. Lookups that return only conflicts give the probable-duplicate reason, while lookups with no conflicts give `NoCompatibleRecord`. A non-accepted or NIF-less row still yields `NotMatched` without a transaction being opened.